The routine that pulls a ledger's transactions out of Busy for a date range always hands back an empty string on success. The query runs and the envelope is assembled, but the caller never receives it, so whatever shows or syncs a party's ledger entries gets nothing. Each row also lacks the Busy voucher code, so a caller cannot reliably tell apart or refer back to vouchers that share date, type and number. The routine should return the assembled envelope, and each transaction should carry its voucher code, on both database back ends.

The function builds one of two SELECT statements over TRAN2. The first uses #date# literals and the second uses quoted dates, so one probably targets an Access company and the other SQL Server. Both statements take the debit and credit counter-ledger names through nested subqueries against Help1. They also take VCHTYPE, VCHNO, VALUE1 as AMOUNT, and the narration and purchase-bill fields from VchOtherInfo. Later the function wraps VchList in "<ENVELOP>…</ENVELOP>" as XmlStr. It then sets RetStr to "", so XmlStr is thrown away on the success path. That assignment is the main bug. Any caller that checks for a non-empty result, or parses the XML, sees no data at all.

The fix for the return is direct: assign XmlStr to RetStr. The Catch block returns its fixed message and should stay as it is, so callers can still tell a failure from a success. On success with no matching rows, the result becomes a bare "<ENVELOP></ENVELOP>" rather than an empty string. I need to check whether callers treat an empty return as "nothing found" and adjust them if they do.

For the voucher code, I add TRAN2.VCHCODE to the select list in both branches, right after AMOUNT, so the two queries keep the same column layout. The ORDER BY already sorts on TRAN2.VCHCODE, and the join to VchOtherInfo is on it, so the column is plainly available. Qualifying it as TRAN2.VCHCODE avoids ambiguity with Vch.Vchcode. An alternative is to look the code up afterwards from VCHTYPE and VCHNO, but numbers can repeat across series and years. The internal code is the one stable key, and it costs nothing to select.

What else needs a look: the loop that turns reader rows into VchList. If it reads columns by name, I add an element for VCHCODE so the value actually reaches the XML. If it reads by ordinal, inserting a column before Narration1 shifts every later index by one, and the narration and purchase-bill fields would land in the wrong elements. That needs checking and fixing in the same change. The consumer of this envelope, probably on the FrmBusy side, also needs to expect the new field. The other edits in FrmBusy and the posting code do not depend on this function.

A test should run the routine against a company with a few vouchers for one ledger in the range. It should assert that the return is the envelope and not empty. It should assert that each entry carries the correct voucher code and that narration and bill fields are still in their right places. It should run the same checks for both date-literal branches. A range with no entries should return the empty envelope, and a forced failure should still return the fixed error message.